The BelsaRel namespace declares the same types twice. This file has its own copies of the scale-side enumeration, the label number and date/time format enumerations, and a full body for the date/time label class. Another file also declares these, so the namespace has conflicting definitions of the same names and members. One definition of each should remain. The scale-side type still needs the chart's "not yet placed" linear and log values. The date/time label must keep its settings, their defaults and its change notification, so scales and charts keep formatting labels as they do now.

Right now this file declares TScaleType, TFigType, TTimeFormat, TYearLength, TDateForTime and TDateOrder inside BelsaRel. It also gives the partial TDTLabel a base class of TPersistent, backing fields with defaults, an OnChange event, seven notifying properties and an empty Free. The scale file declares TScaleType as well, and I expect the format enums and the rest of TDTLabel also live elsewhere in the namespace. Two enums with the same name in one namespace, or the same members in two parts of one partial class, do not compile. So this is more than tidying. The two copies have also drifted. This file's TScaleType carries stLinHorizontalVertical and stLogHorizontalVertical, which the scale file's copy lacks.

I want one home per type, and I don't want to keep both copies in sync. For TScaleType that home is the scale file. There the enum already documents each side's axis and label placement, and the stLinear aliases match the ones here. I move the two HorizontalVertical values over, after stRight, so the four sides keep their ordinals. I also extend its doc comment to say that a chart's scale properties hold the side of the chart, and that they keep a HorizontalVertical type until that side is set. The date/time enums and the TDTLabel body probably belong with the other part of TDTLabel. That still needs a look. The same goes for whether anything besides the chart used Free.

After this, only the AssignTo override stays in this file, with a short comment saying it copies the date/time settings to the destination and raises its OnChange. Because it is an override, the other part of the partial class has to supply the TPersistent base. Its defaults must stay what they are here: TF_HMS, '-' and ':' as separators, YearLong, and MonthName true. Otherwise labels quietly change format.

The chart-side meaning matters in the code that uses it. SetScaleProps currently copies the chart-side value straight into the scale's ScaleType. It then pairs margins with the wrong cases, so stRight sets MarginTop. The scale's type names the side of its own rectangle that holds the axis, and that is the opposite of the chart side. A scale below the chart has its axis on its top. So stBottom maps to stTop, stTop to stBottom, stRight to stLeft and stLeft to stRight, each with its margin. The HorizontalVertical values match no case, which leaves an unplaced scale's margins untouched.

A test should first pin down that the project builds with a single TScaleType and a single TDTLabel. It should check that a fresh TDTLabel still has the defaults above. It should check that AssignTo copies every setting and fires the destination's OnChange. It should also check that a chart scale set to each side gets the opposite ScaleType and the matching margin.